The app project no longer compiles against the updated shared library. In the chart animation and clock code, the `TimeSpan` used for timer intervals is now ambiguous. The calls that look up a time zone for an event also no longer match the atlas method. Both the clock mode and the step animation, including the time-zone correction while stepping through dates, need to build again and behave exactly as before.

The animation code creates `DispatcherTimer`s whose `Interval` comes from `TimeSpan.FromSeconds(kClockIntervalSecs)` and `TimeSpan.FromSeconds(kAnimationIntervalSecs)`. The shared library now has its own `RalreVia.Common.Dynamic.TimeSpan` type. If that namespace is imported in this file, probably through a using directive, the bare name no longer resolves to the framework type. I am fully qualifying these to `System.TimeSpan`. I am not adding an alias or dropping the using, because other code in the file may rely on that namespace. The event selector already names the dynamic type explicitly, which fits the same approach.

The two calls to `ACSAtlas.shared.lookupTimeZoneForEvent(record.EventDetails, false)` need a third boolean now. One call is in the step path, which converts the event to a local date and then recomputes `zoneCorrectionSecs` from the old and new zone. The other is in the path that runs when `_animationTimer` is null and compares `oldTz` with the new zone. I plan to pass `false` for the new argument in both. I still need to check what that parameter controls and confirm that `false` keeps the old behaviour. A lookup that prompts the user or changes more state would be wrong to run on every animation tick. The `InvalidOperationException` catch around both calls stays as it is.

Other callers of `lookupTimeZoneForEvent`, and the `DynReportEvents` rename in the event selector, need the same sweep across the project. A test should check that stepping an event across a DST boundary still adjusts the zone and the correction seconds as before. It should also check that the clock and step timers tick at the configured intervals.